Link slots can't be used from the UI yet. Slots created in the Slots Manager disappear the next time it opens. No widget offers a way to join a slot, so clicking a row in the orders grid can't steer the Level 2 or Time & Sales windows a trader wants. The slots someone creates should last for the session and be listed, with the empty slot first, wherever a slot can be picked. Each linkable widget should let the user choose its slot and show which slot it is on. A symbol sent from the orders grid should move only the widgets on that grid's slot.

Right now `SlotsManagerViewModel` builds a fresh `ObservableCollection<SlotModel>` in its constructor that holds only `SlotsManager.EmptySlot`. Every time the manager view opens, the user's slots are gone. `LinkedSlotId` lives on `IGridViewModel<TSettings>`. `StockViewModelBase` already receives symbols sent on its link slot, but nothing ties these together. The shell cannot treat a grid widget and a stock widget the same way, and the user has no control for setting `LinkedSlotId`. The routing exists but cannot be reached.

For persistence, I am making the list a session-wide collection on `SlotsManager`, seeded with `EmptySlot`. `SlotsManagerViewModel` will expose that same instance instead of building its own. A manager opened later then lists what an earlier one added. Because it is one `ObservableCollection`, any menu bound to it sees new slots without a refresh. I considered a registered service, but `SlotsManager` already owns `EmptySlot` as a static. Keeping the list next to it is the smallest change, and the shell can reach it without new plumbing.

For the widgets, I am pulling `LinkedSlotId` out into a small `ILinkedSlotViewModel` interface. `IGridViewModel<TSettings>` will extend it, and `StockViewModelBase` will implement it. The shell can then test `DataContext` against one non-generic type. The other route would be pattern-matching `IGridViewModel<>` with its open generic plus the stock base class, which is clumsy and leaves widgets out. Where a panel is activated, the shell adds a "Linked slot" menu item whose `ItemsSource` is `SlotsManager.Slots`, showing `SlotModel.Text`. A click handler reads the `SlotModel` from the clicked element's `DataContext` and sets `LinkedSlotId`.

A few edge cases matter. A click on the parent item carries the view model as its `DataContext`, not a `SlotModel`, so the handler has to ignore it. A control may already have a context menu, so I add to it instead of replacing it. Not every view has a `SlotIndicator`, so the binding to `LinkedSlotId` is applied only when `FindName` finds one. Slot 0 (`EmptySlot`) means "not linked", so choosing Empty has to detach the widget. One open question is whether a widget's menu is added more than once if the same control is activated repeatedly; that path needs a look.

A process-wide static also carries state across tests in the same run. The new test expects exactly Empty plus its two slots. Other tests that add slots, or test ordering, could break that expectation, so it needs watching.

The test should pin down four things. Slots added through one `SlotsManagerViewModel` appear, in order after "Empty", in a new one. An `EquityViewSymbolUpdateMessage` carrying the orders grid's `LinkedSlotId` moves a Level 2 on that slot. It leaves a Time & Sales on a different slot with an empty symbol. After Level 2 is set back to `EmptySlot.Id`, a message on its old slot no longer moves it, while a message on the other slot still reaches Time & Sales. Casting Level 2 and Time & Sales to `ILinkedSlotViewModel` also checks that stock widgets actually expose the interface.